The post-season-change minigame handling and the Evergrind dad scenes refer to story flags only by bare numbers cast to FlagCodex.FlagID, such as 175–181 and 187. Nobody reading the code can tell which flag means "strength game complete" and which means "just did fishing" without looking up the numbers. That makes the most-recent-game bookkeeping easy to get wrong. I want every flag reference here written by its proper name, with runtime behaviour and saved flag values left exactly as they are. The same cleanup should cover the other places in the project that use bare numeric flag casts.

Right now this class tracks the three post-season-change minigames through henActiveFlags on xGameSessionData. CheckIfAllCompleted returns true only when flags 177, 175 and 176 are all present. Each completion branch does three things. It adds that game's own completion flag. It adds one of 178, 179 or 180 as the "most recent game" marker and removes the other two. Then it calls _NPC_CheckForQuests so NPCs react to the new state. Two later instructions add 181 after the Father talk objective and 187 when the guard is moved back to (783, 88). Every one of these is written as (FlagCodex.FlagID)N.

The behaviour is fine. The problem is that it cannot be read. The existing comment has to explain that exactly one of 178, 179 and 180 is kept. Even then, a reader can't check that the strength branch adds the strength marker and not the running one without going to the enum. A swapped number would compile and pass any casual review.

The fix is to use the existing named members of FlagCodex.FlagID. Completion is 177 for strength, 175 for running and 176 for fishing. The JustDid markers are 180 for strength, 178 for running and 179 for fishing. The dad-related flags are 181 and 187. Once the names are in, each branch reads as "add my Complete flag, add my JustDid flag, remove the other two JustDid flags". A wrong pairing then shows up just by reading it. I could add local constants or longer comments instead, but that would create a second source of truth beside the enum. The enum is already the type that henActiveFlags holds, so naming its members directly is the simplest choice.

The key risk is the values. Flags are stored by number in session and save data, so each name I use has to resolve to exactly the number it replaces. I'll check every member's value in FlagCodex against the old literal before swapping it in. I'm paying most attention to the ordering, where running is 175/178 and fishing is 176/179, because it is easy to assume it follows strength/running/fishing. Add and Remove calls on a set ignore duplicates and missing entries, so replaying a minigame still leaves exactly one JustDid flag, as it does now. The comment that mentions 178, 179 and 180 by number stays accurate.

The same pattern appears across the project, so I'll apply it consistently there too. That includes the quest-skip setup that fills CAS.Flags, the farm gate flag that AddPet checks, the roguelike town flags, the desert cactus check, and the flying temple generator restores. Quest ID casts such as (QuestCodex.QuestID)20003 are a separate enum, and I'll leave them alone for this pass. Each replacement has to be value-checked the same way, because a mistake there would silently change world or save state.

For tests, the most useful check is one that pins each named member's integer value to the number it replaced, for example 177, 180 and 187. That keeps existing saves compatible. A behavioural test should also complete the minigames in some order and assert two things. After each completion exactly one JustDid flag is present, and it belongs to the game just played. CheckIfAllCompleted should return true only after all three Complete flags have been added.